When sending the department list (the ListaDepartamentos case), the scale lookup is done for the logged-in store instead of the business unit this configuration belongs to. Working on another unit then returns the wrong scales. It should use the object's own business unit, as the other send types do.

In the ListaDepartamentos branch, the departments come from ConsultaCodigosDepartamentos. The scales for those departments are then looked up through a BalancaNegocio built with InformacoesMGV.LojaLogada.CodigoInt. The existing comment itself admits this differs from the other branches, which use this object's NumeroUnidadeNegocio. When the object is processing a unit other than the logged-in store, ConsultaCodigosPorDepartamentos may run for the wrong unit and fill Balancas with another store's scales. The fix is to pass NumeroUnidadeNegocio to the BalancaNegocio constructor, keep the Link(this) call, and update the comment to match. The same branch in the MGV7 persistence class has the same problem and gets the same fix, so the two stay consistent.

I could change the logged-in store instead, but that would affect unrelated code. Only this lookup needs to follow the object's unit. When the logged-in store and NumeroUnidadeNegocio are the same, nothing changes.

A test should set NumeroUnidadeNegocio to a unit different from the logged-in store and check that Balancas holds that unit's scales for the returned departments.